In GlassBallInfinity, three places start the EffectBar animations, and each one is written in a verbose, indexed style. The code copies the array into a temporary variable, loops with an index and pulls each element into a second local before calling EffectAni. This appears in the extra-life sequence, the spring/balloon launch and the rocket launch. The noise makes these coroutines harder to read and keeps them out of step with the cleanup going on in nearby scripts. I want these loops expressed plainly, with exactly the same behaviour. Every effect bar should still get its animation started, in the same order, at the same point in each sequence.

Each of the three sequences in GlassBallInfinity does the same thing today. It fetches a GameObject array of effect bars, stores it in a local EffectBarArray, runs a for loop over its Length, copies each element into obj, and starts a coroutine on obj's EffectBar component's EffectAni. One array is the class's own EffectBar field, used in the extra-life sequence. The other two come from TargetSpring's child Spring and TargetRocket's child Rocket. The temporaries and the index add nothing. None of the three loop bodies uses the index except to read the element, and nothing writes back into the array.

A foreach over the array is the natural way to say this, and it is what I'll use. For an array, the C# compiler turns foreach into indexed access anyway. Order is unchanged, no enumerator object is allocated, and the array expression is evaluated once before the loop starts. That keeps each loop's Spring or Rocket GetComponentInChildren lookup to one call, as now, even though I'm folding the lookup into the foreach header instead of keeping a named local. I considered keeping a short local for readability, but the expression is a single lookup used once, so inlining it is clear enough.

The edge cases are the same as before. If the array is null, or the child component is missing, the code throws at the same place, now at the start of the foreach instead of at the Length read. An empty array starts no coroutines, just as before. A null element or a bar without an EffectBar component still throws on the GetComponent or method call. I'm not changing any of that, only the shape of the loop. The surrounding yields, the BuildFloors calls and the LeanTween calls stay untouched, so timing within each coroutine is preserved.

Nothing else in this file needs to change for this. The other scripts are getting similar tidying: plain += and -= for the ad delegates, untyped delegates for setOnComplete, and direct AudioSources[0] calls. That work is independent. A test for this file should pin down behaviour rather than structure. Triggering each of the three sequences should start EffectAni once for every bar in the relevant array, in array order, at the same point relative to the waits.